The target validity check in the Bridelix coding model still uses old member names for the curve list and for each curve's point list. These no longer match the renamed target model, so the check breaks. It should again work against the current target properties, with the same behaviour.

CheckTargetValidity returns false when there is no curve list. It then walks each PressureTargetCurve, skips curves whose point list is null, and counts the ones that have at least one point. The other Bridelix and Bosch coding classes are moving to a renamed model (Targets, TargetCurve, Testplan.Steps and so on). This method still reads CurveValues and Points, which probably no longer exist under those names. The fix is to read Targets and target_curve.TargetCurve instead. I am not adding any compatibility shim, because the rest of the coding code is moving to the new names at the same time.

The logic has to stay exactly as it is. A null Targets list still gives false, not an exception. A null TargetCurve still counts the same as an empty one. Only curves with Count > 0 raise filled_curve_count. Tests should cover a null Targets list, a curve with a null TargetCurve, an empty curve, and a filled curve. I still need to check how the rest of the method uses filled_curve_count.